Several test classes each carry their own private copy of the same small helpers. StartTests, AdventureBattleTests and PvpTests each define a one-line reader for the text shown at a UI path. StartTests also has a routine that starts the game, registers a new account and logs it in. AdventureBattleTests has its own console-output capture. These copies can drift apart, and every new test class would have to paste them in again. The wanted outcome is one shared set of these helpers that every test file uses, so the suites stay consistent and new tests need no boilerplate.

Today StartTests declares a private static Text(path) that looks up the object through GameHost.Lookup, takes its UnityEngine.UI.Text component and returns the string. PvpTests and AdventureBattleTests carry the same one-liner, and AdventureBattleTests also has its own Capture(Action) that swaps Console.Out for a StringWriter. StartTests further has NewPlayer(name). It calls Play.Start, presses the first server, opens the register window, types a name and the password secret01 twice, submits, then logs in with the same credentials and returns the output of that last Run. Each class needs `using UnityEngine.UI` only because of its Text helper.

The cause is plain duplication. Play is already the static entry point that every test calls (Start, Run, Login), and it already has a private Capture. The natural home for all of these helpers is Play. I'll make Text public there, move NewPlayer in as a public method, and expose Capture so AdventureBattleTests can drop its copy. Once the helpers live in Play, it needs `using UnityEngine.UI` for the Text component type. While I'm in there I'll also add a few small helpers the other suites want: a typed Live<T>, a Gone(path) that treats GameHost.Lookup's ArgumentException as absence, and a Count(uWpId) that reads the bag and returns 0 when the item is missing.

I considered a shared base class for the test classes instead. Xunit classes work fine with inheritance, but everything here is static and already calls Play.Run and Play.Start, so a base class would add a second place to look for helpers. Writing Play.Text at the call sites also makes it obvious where the helper lives.

In StartTests, once NewPlayer moves out, the body calls Start and Run unqualified inside Play, so its behaviour stays the same. The Active helper is only used in this file, so I'll leave it here. In NewPlayerSkipsTheOpeningAndNamesTheCharacter there is a local o assigned from the selectMon call but never read before it is overwritten by the nickname submission. I'll drop that first assignment and declare o at the nickname submit, which is where it is actually used. The `using System.IO` in StartTests stays, since it may still be needed elsewhere in the file. In AdventureBattleTests, System.IO and UnityEngine.UI go away with the removed helpers, but I should check that nothing else in that file still needs them.

For edge cases, Text still throws when the object lacks a Text component, exactly as before, so failing assertions keep the same character. NewPlayer keeps returning the login output, which OpeningPlaysTheFirstBattleAndTheStoryThenCharacterCreation relies on: it checks that the output contains "/getFirstPkLogo: ". Making Capture public must not change how it restores Console.Out. It should still restore it in a finally block even when the action throws.

No new tests are needed for this. The existing ones pin the behaviour down: the server list text in StartListsTheServersLastChosenFirstWithNoticesAndMusic, the opening-dialogue text, the nickname flow, and the arena and adventure label assertions in the other classes all go through Play.Text and Play.NewPlayer now. If they pass unchanged in meaning, the consolidation is correct. I also need to sweep the remaining test files for their own copies of Text or Capture so that no private duplicate is left behind.